The test for saving technician percentages currently skips the grid. It adds a row straight into the DataTable behind it and calls the save handler by reflection, so it never checks what a user actually does. It should enter the row through the grid's editing controls and click the real Save button.

Right now the test casts grid1's DataSource to a DataTable, pushes raw IDs (51L, 8L, 81L) plus 12.5 into Rows.Add, and invokes saveBtn_Click through Call. That bypasses the combo-box columns, their value/display mapping and the grid's edit-commit path. A save bug that only appears when the row comes from the UI would go unnoticed. I want to drive the grid the way a user does. For each of userPK, brandPK, modelPK and percent on row 0, I set CurrentCell, call BeginEdit, and then either pick the list entry by its display text with FindStringExact or type into the text editor.

Then I move CurrentCell to the new row so the edited row gets committed, and trigger saveBtn.PerformClick instead of reflecting on the handler. Combo-box selection by text means the display names "صادقی", "سمند" and "LX" must exist in the seeded data. FindStringExact returns -1 if one is missing, which probably surfaces as an error or a failed assertion. The existing check against CyleniaUsersPercent stays as it is and should still pin down the stored IDs and percent.